Several adapter tests repeat the same setup by hand. Some open the hub's registry key and temporarily point a service URL at an unused port. Others reach into AtlasAdapter by reflection to fire its private database-connection handler. The permissions test does both, nested inside a registry `using` block. This copying makes the tests hard to read and easy to get subtly wrong. The tests should state their intent in one line each and behave exactly as they do today.

Today `PermissionsGrantNothingWhenNoLoadHasSucceeded` opens `Software\Evrovex\Atlas` under the 32-bit local-machine view and wraps the whole `WithAdapter` call in that key's lifetime. It reads `DataServiceUrl`, points it at a free port, calls `ClearCache`, and writes the old value back. It then fetches `InvokeDataBaseConnectionChanged` by reflection and invokes it with true, asserts `Crud.None`, and invokes it with false in a finally. `ConnectWithoutAHubReportsConnectionToHubFailed` does the same save-set-restore dance for `ControlServiceUrl`. Another test repeats the reflection call.

I'll move both patterns into `HubFixture` as static helpers. `WithRegistryValue` takes a name, a value and an action. It saves the current value, sets the new one, runs the action, and restores the saved value in a finally. `NotifyDatabaseConnected` wraps the reflective call with a bool. I'm not adding an instance method on the fixture, because neither pattern needs hub state.

In the permissions test, only `adapter.ClearCache` runs inside `WithRegistryValue`. That keeps the current ordering, where the URL is restored before the permission check. The key is no longer held open for the whole test. The restore also moves into a finally, so a throwing `ClearCache` no longer leaves the bad URL behind. One edge case: if the value is absent, both old and new code would try to write null back, and `SetValue` probably rejects that. I'm leaving that as it is. The tests should still show `Crud.None` with the connected notification and `ConnectionToHubFailed` against an unused port. The `System.Reflection` and `Microsoft.Win32` usings move into the fixture.